The launcher's test screenshots are useless under Mono. The screenshot option on the main window, the sign-in window and the "found an existing install" window saves an image, but on Mono it shows only the form's background and none of the controls. That means no test can check that the launcher actually starts and paints its window there. Each of these screenshots should show the real painted window on Mono, and stay exactly as they are on .NET. The up-to-date check state is also being renamed, and this window has to follow that rename.

Today every screenshot path does the same thing: it makes a Bitmap of the form's Width and Height, calls the form's own DrawToBitmap over that rectangle, and saves a PNG. On .NET that works. Mono's DrawToBitmap paints the form but skips its child controls, so the image is an empty window. The same inline code sits in MainForm and in the Shown handlers of SignInForm and FoundForm, so fixing it once means one shared helper on MainForm that all three call.

I don't want to replace DrawToBitmap everywhere, because copying from the screen depends on the window being visible and not covered. So I detect Mono with Type.GetType("Mono.Runtime") and leave the .NET path unchanged. On Mono I first call Application.DoEvents so any pending paints are done. Then I use CopyFromScreen, starting at PointToScreen(Point.Empty) and covering ClientSize. The bitmap is still window-sized, so the copy goes into its top-left corner and the area past the client size stays unpainted. That is acceptable for a test image. The callers already catch exceptions and log "shot:", so a failed screen copy is reported the same way as before.

The check state this window calls Ready is being renamed to UpToDate. Both the ok test and the autoplay choice between the countdown and an immediate Play need the new name. A test should run the launcher against a closed port with the screenshot option. It should assert "result: Offline" in the log. It should also check the PNG: wider than 600 pixels and more than 10 distinct colours when sampled every 4 pixels, which proves the controls were painted and not just the background.